The form in the teltazo namespace that holds panelEx3 gives no way to reach the new screens for organisation units and associations. When panelEx3 is shown, the user sees only its label. The organisation-unit list and the associations list both exist, but nothing in this form opens them. Two buttons are wanted inside that panel, one labelled "واحدهای سازمانی" (organisation units) and one labelled "تشکل‌ها" (associations). Each should open its list in a new window. Without them, users cannot reach those records from this screen, and the UI tests that start from the logged-in form and click through have nothing to click.

Today panelEx3 holds only labelX3, a 460-wide centred label, and is made visible by an earlier handler. The form's other buttons are buttonX1 and buttonX2, and buttonX2 closes the form. The list screens are sazeman.vahed for organisation units and folder_vahed.t_all for associations. Both read T_tashakol through DB_lines_tashakol, split by no_tashakol: 3 for units, 1 or 2 for associations. So both screens exist, but this form has no entry point to either.

I'll add two ButtonX fields to the panel and keep the naming sequential. buttonX3 opens units and buttonX4 opens associations. The association tests call Ui.Open<t_all>(form2, "buttonX4") after Ui.Login(), which suggests this form is Form2. Either way the control name buttonX4 has to match exactly. Each Click handler just does new ...().Show() and stores no reference. That matches the modeless style elsewhere, and the list forms already reload themselves through form_record after their dialogs save. Opening them modally would block the main screen for no reason.

For layout I'm following the existing designer code instead of adding a new container. Both buttons use the BlueOrb colour table, a RoundRectangleShapeDescriptor(10), size 300 by 40 at x 100, with the style left to the style manager. buttonX3 sits at y 55 and buttonX4 at y 103, so they stack under the label with an 8-pixel gap. Tab order is 0 then 1 inside the panel. I need to give both names explicitly, because the tests find controls by name. The Click events also have to be wired in InitializeComponent, or the buttons will render but do nothing.

Each click creates a new window, so clicking twice opens two copies of a list. That's acceptable for now and matches how the dialogs are opened. Beyond the field declarations, the two Click handlers, the construction and property settings in InitializeComponent and the Controls.Add calls on panelEx3, nothing else in this file changes. A test should log in, make sure panelEx3 is reachable, and click buttonX4. It should then check that a t_all instance opens and lists associations newest first. A matching check for buttonX3 should confirm that a vahed window opens.